The table's animation and effect scripts have no coverage in this test class. Nothing checks that the gift and pot coins fly to their seats and burst on arrival at the right volume. Nothing checks that the round banner, the result fireworks and a comparing row's animation events behave. Nothing checks that the DOTween examples and AniTest actually tween their objects, or that money amounts are shortened to forms like "2K" or "1.5M". I want tests that pin these behaviours down, so regressions in timing, sound or visibility fail loudly instead of slipping through.

The existing tests in this class drive scenes through EngineHost: they open a prefab by name, step or run the clock, issue "call" commands and assert on the resulting state. They end by checking that EngineHost.Exceptions is empty. I keep that style. The uncovered behaviour falls into three groups: the coin animations, the event-driven effects, and the tween examples plus MoneyUtility. I give each group its own fact so a failure points at one area.

For the coins, I open RollingCoinAnimation and PotCoinAnimation and set explicit target positions. That way arrival can be compared with exact vectors. I set SoundManager.instance.volume to 0.8 so the expected effect volume of half the game volume is a distinct 0.4. The gift is triggered through the command path, "call RollingCoinAnimation.PlayGiftAnimation 2", which also exercises argument parsing. The pot is triggered through the direct call PlayGetAnimation(1). The coins leave a tenth of a second apart. After about 1.6 seconds the first coin should therefore have arrived and swapped its Coin child for its Effect child, while the sixth is still in flight with its Coin visible. The pot's sixth coin should sit at the end position. After another 0.8 seconds the last rolling coin has arrived. Its Effect and the pot coin's Effect should be hidden again. These timings are my reading of the intended schedule, so they still need a look against the actual durations before I settle them.

The banner test checks three things. The round and the converted stake text are set, using CapsaUtilities.ConvertDisplayNumber for the expected string. A second PlayAnimation, for round 4, leaves the text unchanged. The effect sound goes to the SFX channel and the voice follows later on the VOICE channel. I read the sound through lastOneShot on the channel AudioSources, indexed by SoundManager.Channel. Hide must deactivate the object.

For the fireworks, I count child bursts after two seconds and expect at least three, with an SFX3 one-shot whose name starts with "Firework_Explode_". After StopAnimation the count must not grow.

The comparing row is the fiddliest part. The events find siblings by position, so I build a parent with the Comparing object first, two filler slots, then an inactive combo object last. ChangeThis should raise the canvas sorting order from 10 to 13. PlaySound should produce a one-shot only for the first three calls. Between calls I stop the SFX source and clear lastOneShot through reflection, because its setter is probably not public. Otherwise a stale value would make the fourth call look like it played. ShowCombo activates the combo, and after 1.1 seconds it must be hidden again.

The tween group runs Start on Sequences, Basics and AniTest. After one second AniTest has scaled to 2. The Sequences target has risen to y 2, sits somewhere along x between 1 and 3.5, and has turned to 135 degrees. Basics has moved cubeA to x -2 and cubeB to y 2. After a further 0.9 seconds the sequence target has squashed to a y scale of 0.2 and reached x 4, and cubeA is somewhere on its way back within a range rather than at an exact point. Ranges keep the mid-tween asserts stable despite the 0.05 step.

MoneyUtility needs only plain value checks. 999 stays "999", 2000 becomes "2K", 1500000 becomes "1.5M", and 3000000000 becomes "3B". The last one also covers values beyond the int range. No production code changes. Only these three facts go in beside the existing helpers.